The power lifter obstacle's stick and weight bags should look as if they rest on the lifter. Right now they collide with his body and get shoved off or jitter against him. The lifter himself should stay completely still. He is currently a kinematic body, which probably affects how collision and contact callbacks reach him. The parts should still be dynamic bodies that fall and rotate in the plane. The goal is for the lifter and his gear to look right together without fighting each other physically.

Today the lifter is built through `GameScenes.Pooled<PowerLifter>` and then made kinematic. The stick and bags come from `LifterPart`, which keeps their rigidbodies dynamic but locks Z position and X/Y rotation. They sit on the default layer of whatever `Pooled` assigns, so the physics engine resolves contacts between them and the lifter's collider. Overlapping parts get pushed apart, which breaks the "held by the lifter" look.

I want two things. First, the parts must stop colliding with the lifter. I'll put every lifter part on a dedicated "_other/PowerLifterParts" layer inside `LifterPart`. In the static pool registration I'll call `Physics.IgnoreLayerCollision` between that layer and "_obstacles/PowerLifter". A layer rule covers every pooled instance at once, with no pairwise `IgnoreCollision` calls as parts spawn. That assumes the lifter root really ends up on the "_obstacles/PowerLifter" layer through `Pooled`, and both layer names must exist in the project's layer settings. `NameToLayer` returns -1 for a missing name, so I still need to check both. Second, I'll swap `isKinematic` for `RigidbodyConstraints.FreezeAll`. The lifter still can't move or rotate, but as a non-kinematic body he probably takes part in collision events normally, which `PowerLifterCollision` likely relies on.

A test should confirm that a spawned stick and bags overlapping the lifter keep their positions rather than being pushed out. It should also confirm that the lifter's transform doesn't change when a part or the player hits him. Finally, it should confirm that the lifter's collision handling still fires against other objects.